Two database helpers misbehave. Deleting a record by its ID builds an invalid delete statement, so nothing is removed. Reading a single row keeps only the first 30 fields, so the cancellation (Ebtal) code cannot get field 34. Both should work as callers expect.

DeleteSimpleByID joins the table name, " where " and IdData directly. Callers pass a bare identifier, so the SQL ends with something like "where 5" and never matches the intended row. I'm making the helper take just the ID value and build the "ID=" comparison itself, which matches the method's name. The DB.Update call sites in the other file now pass a bare condition such as "ID_faktor = ..." with no "where" prefix. Update probably adds the WHERE keyword itself, but I still need to confirm that, and check that no other caller of DeleteSimpleByID or Update passes a full clause.

In the single-row reader, items is presumably sized for 30 fields, so a wider row loses fields or indexes past the end. Before reading, I grow items to dr.FieldCount, filled with empty strings, whenever the row is wider. A narrower row keeps the existing array. This needs System.Linq available for Enumerable. Tests should check two things: deleting by a plain ID removes exactly that row, and reading a row with more than 34 columns returns field 34 unchanged.